The signing code is hard to read and review. Local names like pn, cn and ppt say nothing about what they hold. Casts and temporary variables serve no purpose, and a comment diagram has a stray symbol in it. Related classes have the same problems, including an exception type whose name is misspelled, which callers have to write out when they catch it. I want these cleaned up so the code reads clearly, with signing, compression and key-container behaviour exactly as today. Signed output and key access must not change.

In this file, both signing paths call ComputeSignature on signedXAdES. They then append the result to xdoc through xdoc.OwnerDocument.ImportNode, casting signedXAdES.GetXml() to XmlNode first. GetXml probably already returns an XmlElement, as SignedXml's does, and ImportNode takes an XmlNode, so the cast adds nothing. The compression helper copies memoryStream.ToArray() into a local d and returns d on the next line. The method that reopens the certificate's key container reads ProviderName, KeyContainerName and ProviderType into pn, cn and ppt. It passes them to one of two CspParameters constructors, depending on whether a PIN was given. A reader has to trace each short name back to its source to follow that code.

Nothing here is broken. The need is readability. I want to drop the redundant casts and inline the one-use temporary. I also want to rename pn, cn and ppt to providerName, containerName and providerType. That makes the two CspParameters calls readable on their own, in both the no-PIN branch and the SecureString branch. All of these edits are mechanical and should compile to the same behaviour. The early return when the container name is null or empty stays exactly as it is. So does setting KeyNumber from the container info.

The method also repeats MSrsaCSP.CspKeyContainerInfo on several lines, which suggests pulling it into its own local. I am leaving that alone. I don't want to turn a rename pass into a restructuring, and the renamed locals already carry the meaning. For the same reason, I am not reworking how the compression method disposes its streams. ToArray is still called on memoryStream after the inner stream block, as today. I am also not changing how the signature element is imported or appended.

The same cleanup goes into the related files. In the qualifying-properties class, the field xDoc1 becomes loadedDoc, and the local xd that holds the temporary root element becomes dummyRoot. A temporary hash string is inlined there, and the stray marker is removed from the comment diagram. The verification code builds its XPath as a single literal instead of joined pieces. The exception type XAdESQualifyingPropertiesExeption is renamed to the correct spelling. That rename touches a type name rather than a local, so every throw site and the type's declaration need updating. Any caller that catches the exception also needs a look, since code using the old name will stop compiling.

A test should show that nothing observable moved. Signing the same document with the same certificate, through both the plain path and the XAdES path, should produce the same signature structure as before. Compression of fixed input should return the same bytes. Reopening the key container should work with no PIN, with an empty PIN, and with a real PIN. A container with an empty name should still return the original provider. A mismatch in checking qualifying properties should still throw, now under the corrected exception name.